The XMath geometry library cannot be built or used on its own. It still depends on internal packages for item management, logging, OPC and GL. Those dependencies should go, so the library stands alone and can ship with examples and tests.

There is also a bug: adding a triangle face to an object builds the face but never records it. Faces added that way, including faces read from STL files, are lost and never reach writers or transforms.

XDObject derives from OzManagedItem, and both of its constructors pass OzIDProviderGuid.Instance to the base class. The file also imports makegl1, OzItemManager, OzOPCDatasource, OzStreamLogger, OzFramework2Math.XMath, OzLogging2 and OzFramework2.Base, and most of these look unused here. The sibling files are in the same state: XDScene derives from OzItemManager<XDObject>, the cube imports the logging namespaces, and another class imports OzFramework2.Base. I'll drop those imports and base XDObject on a local ManagedItem, passing ManagedItem.IDType.guid so items keep GUID identity. XDScene then moves to ItemManager<XDObject>. I still need to check that ManagedItem and ItemManager offer everything the old bases were used for, such as naming, IDs and events. XDScene still uses OzObjectTransformationArgs, so that type has to remain available somewhere.

Separately, AddFace(A, B, C) creates an XDTriangleFaceIndexed against Points and then throws it away. That is probably why parsed objects come out with no faces. I'll add it to Faces, and I won't touch the other overloads unless they have the same gap. The tests should round-trip an STL file: read a cube (8 points, 12 faces) and a tetrahedron (4 points, 4 faces), transform it, write it as text and as binary, and read both back. Comparison needs rounding because binary STL stores floats. A further test should check that exponent-form vertex numbers parse correctly.